In the vocab game's grow mode, the picture starts at half its frame and keeps its scale from one picture to the next. Nothing checks that a run of six quick right answers makes it grow noticeably without spilling past the frame. That guarantee should be pinned down.

The existing speed test checks one mode only. Its speed starts above zero, rises after SetCorrect, drops after SetIncorrect, and Destroy is called at the end. Grow mode has its own concern. The scale accumulates across pictures, and the speed probably changes with every correct answer, so the growth compounds over a streak. A check that only compares speeds before and after one answer would not catch a picture that ends up larger than its frame.

I add a case to the same test that builds a GameSpeedManager with GameSpeedMode.GROW, 300 and 6. The meaning of those two numbers is unclear, and I need to confirm they match what the vocab game actually passes. The case starts the scale at 0.5. For each of six answers it adds CurrentGameSpeed × 4000 / 16, which treats 4 s per answer as ticks of 16 ms, and then calls SetCorrect. After that it calls Destroy, as the existing case does. The assertion is that the final scale lies between 0.6 and 1. The lower bound makes sure the growth is visible, and the upper bound makes sure the picture stays within its frame.